Searching competitions with an accented word, such as "Fédération" or "été", finds nothing, even when a competition name, abbreviation or organiser contains that word. Accented and unaccented forms of a search word should match the same competitions, so French searches behave as users expect.

In the competition search loop, each field (NomCompetition, AbrevChamp, NomOrganisateur) is lowercased and passed through String_Utils.RemoveDiacritics before the Contains check. The search word nom[j] is only lowercased. So when the word carries an accent, it is compared against field text that has had every accent removed, and it can never be found. Unaccented search words already work, which is why the bug shows up only in some searches. The fix is to normalise both sides the same way by also running nom[j].ToLower() through RemoveDiacritics.

No longer removing diacritics from the fields instead would lose accent-insensitivity, which is the intended behaviour, so I keep it. Computing the normalised word once per j would be tidier. Inline calls keep the edit small. The logic stays the same: a word must appear in at least one of the three fields, otherwise test becomes false. A test should check that "fédé" and "fede" both match a competition named "Fédération", and that a word found in no field still rejects the entry.